Plot models report data categories and default value-axis modes inconsistently. Each model uses its own name for the same concept: BriletroPhysics, Standard, Waveform, TimeBased, Live, and so on. Consumers that branch on category or mode, such as the width-resolution logic, can't treat them uniformly. Plots should share one small, consistent vocabulary for data category and for the scaled-versus-engineering-units axis mode.

This model currently reports its DataCategory as BriletroPhysics. When QuantityAsFdr is set, the correlation-main Y axis defaults to QuantityAmplitudeFd; otherwise it defaults to PkPkAmplitudeTd. Sibling models do the same job with other names: Fdr/True, FrequencyDynamicResponse, FrequencyAnalysis/Standard, Fdr/Agt. Their categories are just as scattered, so anything that switches on DataCategory or ValueMode has to know every variant. I'm collapsing categories to SinglePoint or Collected and the FDR toggle to Fsd versus EngineeringUnits across all plot models. Adding mappings at each consumer would leave the sprawl in place, so I'm not doing that.

This model produces one value per point, so it belongs under SinglePoint. That matters because the width-resolution helper now checks SinglePoint to pick screen width over MaxDynamicItemsCount. Tests should pin that each model reports the expected category, and that the axis mode follows QuantityAsFdr. Old enum members and any persisted settings that use them still need a look.